When a user picks a different tehsil, the village chosen earlier stays in the village field, so a village from the old tehsil can be searched under the new one. Focusing the Jamabandi year picker also does not properly stop an incomplete tehsil/village selection. Changing tehsil should clear the village. The year picker should refuse to load until both tehsil and village are valid.

In the tehsil list's item-tapped handler I set editor_tehsil.Text and tehsilcode from the tapped TehsilMaster and hide popuptehsil. editor_Village is never touched, so the previous village name stays and looks valid for the new tehsil. Clearing editor_Village.Text at that point is simplest. Validation then sees an empty village and prompts "Select Village". The test expects that alert when picker_reporttype is focused after switching tehsil and cancelling the village popup.

picker_jyear_Focused awaits checkvalidationTehsilVillage(picker_reporttype) but ignores its result, then loads years whenever SelectedIndex is -1. It also passes the wrong picker. I'll pass picker_jyear and combine the awaited result with the SelectedIndex check, so years load only when validation passes. If a year is already selected, nothing reloads, as before. The other search page's tehsil handler needs the same village clearing.